The vehicle-catalog workflow test does not really check editing. Its "update" step on a brand saves an edit that changes nothing. The model update only switches the brand, never the name. So the test would still pass if a save quietly dropped the user's changes, or if a renamed brand or model kept showing its old name elsewhere. I want this scenario to rename a brand and a model through the normal edit flow and to confirm that the new names are kept. The new names must appear in the lists and in the vehicles that use that model, and must survive the later cascading deletes.

Right now the scenario creates "Toyota" and "Ford". It then runs `Editar<MarcaViewModel>` on `vMarcas.UpdateCommand` with an empty action, against whatever `CurrentItem` happens to be, and asserts the names are still "Ford" and "Toyota". That only proves an untouched save does no harm. The model step creates "Corolla" under a brand picked with "Fo", then updates it only by choosing "To". It then checks `vModelos.CurrentItem.NombreMarca`. No text field is ever changed in an update, so nothing tests that edited values reach the stored list.

To make the brand update mean something, I first set `vMarcas.CurrentItem` explicitly to the "Ford" entry. Otherwise which record gets edited depends on selection state left over from the creates. I then set the name to "Ford Motor". The list should then read "Ford Motor", "Toyota". The order stays alphabetical, so the ordering part of the assertion still holds. For the model I change the name to "Corolla Cross" and the brand to Toyota in the same edit. I check both through `vModelos.Items.Single()` rather than `CurrentItem`. That way I am looking at the refreshed collection and not just at the object that was being edited.

The later steps need to be checked against the new names. The model picker is called with "Fo" after the brand is renamed, and "Ford Motor" still starts with "Fo". The vehicle picks its model with "Cor", and "Corolla Cross" still matches that prefix. So the lookups keep working. The vehicle's `NombreModelo` should now be "Corolla Cross". This is the useful part: it shows the renamed model reaches the vehicle, not a stale copy. The Toyota delete cascades and empties vehicles and models as before. The surviving brand must then be "Ford Motor", which also proves the rename was kept through the deletes.

What the test should pin down is therefore this: an update edits the item the user selected, changed names are saved and shown in the list, a renamed model shows in dependent vehicles, and the rename holds after related records are removed. The output must still contain no "Error" after the brand edit. If any of these fail, the problem is probably in how the update command saves or refreshes its list, and that code would need a look rather than the test being loosened.